On the WCF layer's (020) JSON wire, which uses DataContractJsonSerializer, the ForDate date on this request does not come through as plain sortable text like "2024-05-01T08:30:00". Clients need a readable, consistent date under the "ForDate" key. The System.Text.Json and XML outputs must stay the same.

Today ForDate is a plain DateTime, and the XML serializer and System.Text.Json write it directly. DataContractJsonSerializer either leaves it out or writes its own date form, probably the "\/Date(...)\/" style, depending on ForDate's attributes. I still need to check those attributes. If ForDate is a data member, I have to exclude it, the way RevisionDate gets IgnoreDataMember elsewhere, so that two members are not both called "ForDate". The sibling request classes get the same treatment in this pass. The fix is a string companion property, ForDateJSON, that carries DataMember(Name = "ForDate"). Its getter formats with "s" and its setter uses DateTime.Parse. It is marked JsonIgnore and XmlIgnore so the other two serializers keep writing ForDate unchanged. I prefer this to a global serializer setting because it is local and leaves the other wires alone.

There are some edge cases. The "s" form drops fractional seconds and DateTimeKind, so a round trip only keeps whole seconds. DateTime.Parse depends on the current culture and throws on null, and ForDate is not nullable. An unset value writes as "0001-01-01T00:00:00". A test should check four things: the DataContractJsonSerializer output holds "ForDate" in "s" form, reading it back restores the date, the System.Text.Json output is unchanged, and the XmlSerializer output has no ForDateJSON element.